The TA present monitor service no longer builds against the updated shared definitions and locking API. Session-type checks and the read lock around its handlers still use the old names, so the service has to be brought in line with the shared library. It must keep behaving exactly as before: an uninitialized session is rejected as "Invalid session", admins have their view right checked, and users see their own data.

Both handlers wrap their work in `using (ReadLock(LockManager.Locker))`, which relies on a helper that takes the locker as an argument. The paged handler compares `CurrentSessionType` against `SessionTypes.NotInitialized`, `SessionTypes.Admin` and `SessionTypes.User`. Elsewhere the services already lock through the locker itself, for example `LockManager.Locker.WriteLock()` and `UpgradableReadLock()`. So I call `LockManager.Locker.ReadLock()` directly. It keeps the same scope and is still released by the `using`. Session types now come from `FentevoLib.Definitions.SessionTypes`, where the "no session" value is `None`. Other services in the same sweep compare against that enum, for example `.Server` in the polling service. I fully qualify the names rather than rely on an import, because a bare `SessionTypes` here may still resolve to an older type. That deserves a quick look.

The edge case I care about is that `None` means the same thing `NotInitialized` used to mean. Otherwise an unauthenticated caller could slip past the first branch and fall through to neither the Admin nor the User path, leaving `userId` at 0. A test should pin three things. A request with no session returns Status -1 and "Invalid session". An admin session still goes through the `MonitorPrisustva` view-right check. A user session gets `userId` from `sessionData.User.Id`.